The shots-per-magazine calculation in the weapon comparison casts both operands to double when only one is needed, which makes the arithmetic harder to read. Simplify it while keeping the results identical, including infinity rather than an exception when the ammo cost is zero.

Right now bulletsPerReload1 and bulletsPerReload2 cast both magSize and ammoConsumption to double before dividing. Once the left operand is a double, C# promotes the right operand and does the division in floating point anyway, so the second cast is noise. Floating-point division is also what the comment depends on: dividing by zero gives infinity instead of throwing, and timeToEmpty1 and timeToEmpty2 then divide that by fireRate. I'll drop only the cast on the divisor and keep the cast on magSize, because that cast is what forces double division. Removing both would turn an integer ammoConsumption into integer division, which truncates and throws on zero.

ammoConsumption is probably an int or another numeric type that converts to double implicitly. I should confirm that, or the simpler expression won't compile. Behaviour shouldn't change. A test should pin down a fractional result, such as a magSize that ammoConsumption doesn't divide evenly, and the infinity result for a zero ammo cost.